Repositories that derive from RepositoryBase can't tell which named connection string they are bound to. Only the resolved connection string is exposed to them. Derived repositories need read access to that connection name, without each one storing its own copy of the constructor argument.

RepositoryBase takes a connection name in its constructor and keeps it in a private readonly field, _connectionName. Its only use is as the key for ConnectionStrings.GetOrAdd with ReadConnectionString, which produces the ConnectionString property. Subclasses get the resolved string or a connection, never the name. Some repositories, probably the ones being split into partial classes now, need the name itself. It could go into a log, or another cache could be keyed by it.

I'll replace the private field with a protected get-only auto-property, ConnectionName, set once in the constructor. It stays immutable like the readonly field was. ConnectionString keeps doing the same lookup, just through the property, so how connection strings are resolved and cached does not change. A second field copy would let the two drift apart, and a public property isn't needed. A test should check that a derived repository built with a given name reports that exact name through ConnectionName, and that ConnectionString still resolves the same value as before.